In the filter dialog's clause menu, string fields let the showLike setting decide whether "is null" and "is not null" appear. That is the wrong pair of operators. Null tests should be available on text fields at all times. The setting is meant to govern the Like and Not Like entries, and those currently show up whether or not showLike is set. Users either lose null checks they need or get pattern matching they were not meant to have.

The clause menu handler in this file checks whether the property type is string. For those fields it finds several menu items: IsNullOrEmpty, IsNotNullOrEmpty, the two Contains variants, and IsNull and IsNotNull. In the loop over menu items it hides the null-or-empty and contains entries unconditionally. When showLike is false it also hides IsNull and IsNotNull. The comments say the same: null checks are "only offered together with like". The showLike flag is therefore wired to the wrong ClauseType values. Like and NotLike are never looked up, so the flag has no effect on them, and text fields lose null tests whenever like is turned off.

The fix is to look up ClauseType.Like and ClauseType.NotLike instead of IsNull and IsNotNull, and to compare each menu item against those inside the showLike == false branch. I am keeping the lookup-then-Equals pattern the method already uses rather than rebuilding the menu, because it stays consistent with how the other hidden entries are handled. The comments also need to be reworded so they describe like checks rather than null checks. Non-string fields do not pass the type check, so they are unaffected. A test should open the clause menu for a string field with showLike both false and true. It should confirm that Like and NotLike are hidden only when showLike is false, and that IsNull and IsNotNull stay visible in both cases.